TileObj carries alias constants that only repeat values defined elsewhere: MY_UP, MY_RIGHT, MY_DOWN and MY_LEFT mirror the direction values on Common, and TARGET mirrors CIRCUS_TARGET. These duplicate names make it unclear which one is canonical. Please remove the aliases so every use refers to the original constants, with no change in behaviour.

In this file the roll-animation switch over dir matches against TileObj.MY_UP, MY_LEFT, MY_RIGHT and MY_DOWN, each picking a "Roll.*" animation with a 1/16 timer. Those constants are just Common.UP, LEFT, RIGHT and DOWN under another name, so the indirection adds nothing. Keeping both spellings means readers wonder whether they could ever differ, and new code may pick either one. The cleanest fix is to delete the aliases from TileObj and point each case label at the Common values directly. Because the values are identical, the animation chosen for each direction stays exactly the same.

The same cleanup drops TARGET, so the Target constructor has to pass CIRCUS_TARGET to the base class instead. Any other references to the MY_* or TARGET names elsewhere in the project probably exist and still need a look, since they will fail to compile once the aliases are gone. A test only needs to confirm that each direction still plays its matching roll animation.